The summary on the LED timer's tick handler says it only dims lights, but the handler also passes waiting serial bytes to the DataReceived handler because Mono's SerialPort never raises that event. Anyone reading the member docs misses this. The documentation should describe both jobs.

Today LEDTimer_Tick runs every 5 ms and sets the RX light back to dark green once RX_tick is at or before GetTickCount(). It also has a second job: when SerialPort1 is open and BytesToRead is above zero, it calls SerialPort1_DataReceived directly. The only explanation for that second job is an inline comment inside the body. The XML summary talks only about the lights, so tooltips and generated docs suggest a cosmetic timer. In fact it is the only thing that drains the port under Mono. Someone could slow or disable this timer and break transfers without noticing.

I will move the Mono explanation into the summary and drop the inline comment. The code stays exactly as it is, including the IsOpen and BytesToRead guard. On the test side, the end-to-end download in the transfer tests should also assert that DATA.TRX no longer exists under the common application data folder. That lets the standalone data test for the downloaded file be retired.